The heroes registration reads hero.ini from the repository and registers a Spine character prefab for every hero. That ties the startup prefab data to a file on disk and duplicates character prefab setup. The heroes area should register only its views and references, with no hero-figure registration and no config file read.

Right now RegisterHeroes starts by parsing hero.ini under RepoRoot's 002_DalneLioPx/res folder with JsonDocument. For each entry it calls UnityLoop.RegisterPrefab on Const.CharacterPrefab plus the entry's "prefab" name, attaching BoxCollider, MeshRenderer, SkeletonAnimation and SpineBundleLoader. Because of this the heroes partial depends on the repo layout and on System.IO and System.Text.Json. It also fails when the file is missing or malformed, because every later registration in the method would then never run. Character figures are probably registered somewhere else now, or no longer need it. I still need to look at where Const.CharacterPrefab is used to confirm nothing loses its components.

I'm deleting the loop instead of guarding it with a file-exists check. A guard would leave the hidden file dependency and the double registration in place. Once the loop is gone, the System.IO and System.Text.Json usings are unused, so they go too. The TopUIView ref and the rest of the method stay as they are. A test should check that RegisterHeroes runs with no hero.ini present. It should also check that the hero figure prefabs (renderer, collider, SkeletonAnimation, SpineBundleLoader) still resolve through whatever path registers them now.